The menu tests do not cover how earned medals unlock progress. A test is needed that earned medals unlock the next level and the next region, and that tapping an unlocked level loads it, so a break in progression is caught.

In the setup I mark the first run as done, give a medal value of 2 for region 0, level 0, and a value of 3 for region 1, levels 0 through 5. After tapping play, region1's button should be active and region2's should not. That probably means a fully medalled region 1 is not enough to open region 2, perhaps because region 0 is still incomplete, but the unlock rule itself still needs a look. The test follows the existing Play harness pattern: a setup lambda, Run with tap commands, and Play.Active checks on object paths.

Inside region 0, tapping "Levelsthumbs-2" must not start a level, so Application.loadedLevel stays at 1. Tapping "Levelsthumbs-1", the level after the medalled one, must load scene 2, and PlayerPrefs "level" must equal "rg01-l02.wix". Those thumbnail names and the file string should be confirmed against the menu code before relying on them. No production code changes.